The COM wrapper classes, such as DirectiveAttribute, carry ComVisible, ClassInterface and Guid attributes written by short name. Inside the VallaRel namespaces these names can resolve to the wrong type or become ambiguous. They should always bind to the framework interop attributes, so registration and the published CLSIDs stay stable.

Today DirectiveAttribute is marked with ComVisible(true), ClassInterface(ClassInterfaceType.None) and Guid("733A00B9-…") by short name. That depends on ordinary name lookup reaching System.Runtime.InteropServices. This project mirrors many framework type names in its own VallaRel namespaces, for example GCSettings, ProfileOptimization and ControlAdapter. Lookup checks the enclosing VallaRel.Web.UI.Design.Directives chain before it checks the using directives. So a project type named Guid or ComVisible, probably somewhere under VallaRel, would take precedence or clash. Trimming using directives cannot fix that. A using alias would have to be repeated in every file. Writing global::System.Runtime.InteropServices directly on each attribute is unambiguous wherever the class sits.

I keep the GUID string exactly as it is, because the CLSID is part of the COM contract. I leave ClassInterfaceType.None unqualified. Whether it and DispId can clash too still needs a look. The same treatment applies across the other wrapper files. A test should reflect over DirectiveAttribute and confirm it carries System.Runtime.InteropServices.GuidAttribute with the unchanged value, ComVisible true, and ClassInterfaceType.None.